When I open the page to add a new vehicle, the form is read-only from the start, so I cannot enter a vehicle at all. A new, blank vehicle form should be editable. Opening an existing vehicle should still show it read-only.

The constructor checks IsReadOnly, which is still false there, and assigns a blank model through the VehicleModel property. That setter calls SetProperty and then sets IsReadOnly to true unconditionally. Nothing in this class ever clears the flag. So the constructor's own blank model locks the form, and every new-vehicle page opens read-only. The existing comment even says that any assignment, including the constructor's, sets the flag.

I will have the constructor store the blank model in _vehicleModel directly, bypassing the setter, and reword the setter comment to match. I am not removing the IsReadOnly assignment from the setter, because showing an existing vehicle probably relies on it. Resetting the flag afterwards would also be clumsier.

Skipping SetProperty here means no PropertyChanged is raised. That should not matter in a constructor, since nothing is bound to the object yet. The model is still never null, so the VehicleType and plate checks keep working.

A test should pin down three things:
- A freshly constructed view model has IsReadOnly false.
- Its VehicleModel is non-null.
- Assigning VehicleModel afterwards sets IsReadOnly to true.